The goods-receipt screen ("Wareneingang", reached from fMain) has no tests yet, and the test helpers cannot drive it. A test cannot get to the main menu as a logged-in user. It cannot enter a value the way the scanner does, ending with Enter. It cannot read or confirm the message boxes the form shows. Under Mono, a scripted answer that opens a further dialog also leaves that dialog unanswered. We want helpers for all of this, so that tests can cover goods receipt end to end: the suggested location, the GS1-128 serial scan and bookings from the receiving location.

The helper file already starts from a clean state, loads the settings the way fMain does and finds controls by name. `Antworten` queues steps by form type. A 50 ms WinForms `Timer` polls `Application.OpenForms` for a visible form matching the next step and runs that step. If nothing happens for more than 10 seconds while forms are open, it gives up. That is enough for a single modal dialog answered in one step. The goods-receipt tests need more: a logged-in fMain, scanned input, message boxes, and a step that itself opens another modal dialog.

The real blocker is the timer. The step for `fWareneingang` clicks `btBuchen`, and that shows a MessageBox. That call blocks inside the step, which means inside `Tick`. Mono does not fire the same timer again while its Tick handler is still running, so the queued answer for the message box is never applied and the test hangs until the timeout. My fix is to make the timer replaceable. `Starten` creates a fresh `Timer` and assigns it to the field. In `Tick`, before the step runs, I take the step off the queue, stop the current timer, start a new one, run the step, and only after that dispose the old timer. The nested modal loop then has a live timer that can answer the dialog. I considered pumping with `Application.DoEvents` or using a threading timer that marshals back to the UI thread. Both are more intrusive, and swapping the timer keeps the existing polling model as it is.

Edge cases: each nested step creates another timer, so the `timer` field always points at the newest one. Disposal of `Antworten` then stops the timer that is actually running, and each older timer is disposed by the `Tick` that replaced it. Dequeuing before the handoff matters, because otherwise the new timer could pick up the same step again. `letzterSchritt` is still reset when a step starts, so the 10-second guard keeps measuring from the last step.

For message boxes I add `Meldung`. Mono shows a MessageBox through a non-public nested `MessageBoxForm`, and the text is kept in a private field `msgbox_text`. I get both through reflection, pass the text to the caller and set `DialogResult`. This ties the helper to Mono internals, which is acceptable because the tests run there, and the doc comment should say so.

`Scannen` sets the box's text and then calls the form's own `<box>_KeyPress` handler through reflection, passing `'\r'`. That matches how the scanner ends its input and avoids the protected `OnKeyPress` and unreliable key sending. It depends on the naming convention holding for every box a test scans into. `Angemeldet` writes a WebService URL into the config, creates `fMain` and shows it while an `fACSLogin` answer logs in through the `Anmelden` helper, which probably already exists in this file and should be checked. The caller disposes the menu.

The new goods-receipt tests pin down the behaviour. One test suggests a location and quantity and rejects a zero quantity with "Insert quantity". It then books and confirms "Booking saved", and the booked location shows up in the stock info afterwards. Another splits a GS1-128 scan into EAN, serial and quantity. A third reports and clears a wrong article, serial number or location. Together they also check that a MessageBox opened from inside a step gets answered, and that `Offen` is zero at the end.